When a French language bundle has an entry whose key names no real text, loading it should not break that text. Today such a bad entry can leave the French string wrong or empty. It should be ignored so the text falls back to its default ("new game" for the new-game label), while valid French entries still load.

After `TextFactory.tryToLoadDataFromBundles()` reads a `MetaLanguageAsset` from the "Language" bundle, each id in `asset.keys` maps to a key name, and that name is probably resolved against the known texts. I have not checked what happens when the name matches nothing. The lookup may return null, throw, or write a junk value over the default, so `ModelLanguageEnum.FRANCAIS.getText` could give back something other than the default. A single bad entry, whether a typo or a stale key in a saved asset, should not break the other strings or the default for that id.

I would rather make the loader check each key name and skip any it cannot resolve than trust the asset or reject the whole bundle. Skipping one entry keeps good entries such as `PS4_SAVEFILE_SUBTITLE` working. The test sets `NEW_GAME`'s key to "NOT_A_TEXT" before writing the bundle. It then checks that French still returns "new game" and still returns "Partie sauvegardée". It also checks that Japanese and Hodor are unchanged.